The data reader wrapper offers no easy way to read nullable integer, date-time or boolean columns. Callers have to check for NULL themselves before every read. They should get null back for a NULL column and the typed value otherwise, the same way the string read with a default works now.

Right now the wrapper passes calls through to DataReader. The only NULL-aware helper is GetString with a default, which checks IsDBNull first. Any code reading an optional int, DateTime or bool column has to repeat that IsDBNull guard or it fails on the typed getter. I want one-line accessors that return a nullable type instead. They should sit next to GetString and GetValue and be built the same way, as expression-bodied members over DataReader.

For the int and bool cases I plan to call Convert on GetValue rather than use GetInt32 or GetBoolean. Providers often return these columns as other numeric types, such as a bit stored as a byte or a count stored as a long, and the typed getters would then throw a cast error. For DateTime I'll keep GetDateTime, because that column type is usually consistent. A test should check two things for each column type: a NULL column returns null, and a non-null value comes back correctly, including a bool stored as a number.